When a teacher saves a grade, the new grade appears in the student's row, but the rest of the list, including the student's average (prosjekOcjena), is not refreshed. After a successful save, the list should reload from the server so the average and other values are correct.

After the Slika bitmaps load, the fragment builds a second UceniciOcjeneAdapter and sets it on uceniciLista. It then subscribes to OnUnosOcjene on the `adapter` field, but that field still points to the first adapter, which is no longer on screen. As a result, the reload handler is never reached from the rows the user taps. On its success path the adapter also only calls NotifyDataSetChanged and never raises OnUnosOcjene, so I need to raise it there too. Without both fixes the average stays stale.

I could subscribe through a local variable holding the new instance. I prefer assigning the rebuilt adapter to both uceniciLista.Adapter and the field in one statement, so any later code that uses `adapter` sees the one on screen. If the reload path itself rebuilds the adapter, the subscription may be duplicated; that still needs a look. The handler does not await the returned Task. A test should save a grade and then check that prosjekOcjena shows 4.5, formatted with the default thread culture.